The updater builds file and folder paths with hard-coded backslashes. On a non-Windows host, such as where the test suite runs, those strings become bogus file names instead of directories. Backups, restore copies and database updates then fail. Paths should resolve correctly on both Windows and Unix-like systems.

Right now the backup routine asks CopiaInCartellaRestore for "_Database\Agenda.mdb". DirectoryCopy joins sourcePath and destinationPath to file and subdirectory names with a literal backslash. Elsewhere the folder constants, strPathDBAgenda and strBasePath (built from the registry "Path" value) also contain backslashes. On Linux a backslash is an ordinary character, so none of these resolve to nested paths. The new test calls GestoreDatabase.AggiornaDatabaseAgenda with forward-slash paths, and it needs the rest of the updater to agree.

I'll switch the separators to forward slashes rather than rewrite everything with Path.Combine. Windows accepts "/" as a separator, so existing installs keep working, and the edit stays small and mechanical. Anywhere a path is compared as a string or split on "\" would still break, so I need to grep the other files for leftover backslash literals. The test should run an update end to end against a temp folder and check that schema changes and the saved query are applied.